The main menu is only partly translated. The mode boxes follow the chosen language, but almost everything else stays in English. That includes the Leaderboards, Achievements, Share and More boxes, the More, About, Quit and Rate dialogs, and the How to play pages with their colour and figure names. The in-game pause and game-over screens are the same. A player who picks German still sees "More" instead of "Mehr". Every user-facing caption should follow the selected language, both on first launch and after a relaunch. Language names in the language list and brand names like Facebook should stay as they are.

Today the menu builder passes literal English strings to `Host.Label` and `Host.Button`. Examples are "More", "How to play", "Quit the game?", "Rate now" and "No, thanks". In the box builder, the last four boxes even use their object names from `boxNames` as titles. Only the first six boxes are special. They take `GlobalVar.getModeName(i)`, and a `ModeTitle` component is attached to the label child so that the mode title can follow the language. That is why "Klassisch" shows up in German while the neighbouring More box stays "More".

The scene is built once and saved with whatever language was current at build time. The actual language is only chosen on first launch in `MainMenuController.Awake`. So writing a translated string at build time is not enough. Each label has to keep its key and resolve it again when the scene starts. `ModeTitle` already does that for modes, but only for modes. I would rather not write another special component for colours, figures and dialogs. Instead I'll use one generic component that holds a localization key and sets its `UILabel` text from `Localization.Get(key)` in `Start`, the way NGUI's UILocalize works. Two helpers on Host, `LocalizedLabel` and `LocalizedButton`, will build the element with the current translation and attach that component. For buttons it goes on the label child. Call sites then swap one call for another, and the English literals become keys.

With that in place, the box builder no longer needs `ModeTitle`. It will pick a key from `GlobalVar.modeKeys` for the first six boxes and from a new four-entry key array for Leaderboards, Achievements, Share and More. Both the button path and the plain-sprite path (when `target` is null) will use the localized variants. `modeKeys` and `colorKeys` are private in GlobalVar today, so they have to become public. The colour swatches will use `colorKeys[i]`. The figure captions will use "Figure" plus the sprite name, so each figure sprite needs a matching entry in the localization table. I still need to check whether `ModeTitle` is used anywhere else before deciding whether it can go.

Some things deliberately stay fixed. In the language menu only the first entry ("Auto") and the last ("Back") get localized. Every other entry is a language's own name and should read the same in every language. "Smarty Tiles", Facebook, Google+ and Twitter remain plain labels. "Mail" and "Web" are localized. The keys I introduce need entries in the localization data: HowToPlay, HowToPlayText, QuitText, RateText, RateNow, RateLater, RateNo, Close, Next, the box keys and the figure keys. A missing key would likely show the key itself instead of a caption, so I need to look through that table.

The game scene has the same problem. The Yes/No tile buttons, the Start label, "New record", Restart/Menu/Share and the pause panel buttons should all move to the localized helpers. The labels that are filled in at runtime with scores remain plain.

Since the text is set in `Start`, a language change made while the scene is running probably only shows after the scene is reloaded. The existing test waits and then reads the Classic title, which suggests a reload happens. The menu test should pin down that after choosing German the More box label reads "Mehr" next to "Klassisch". It should also check that the Classic title is still "Klassisch" after a relaunch, which proves the stored language is applied when the saved scene starts rather than at build time.